The lock-on range factor 107.00001 is typed out as a bare literal in three places: the two scaled-distance calculations used when choosing a target, and the check that decides whether a held lock is still tested for obstruction. If someone tunes one copy and misses another, targeting and lock holding drift apart. Gameplay tuning values like this should live in one named, shared place so they cannot disagree.

Today the range is computed as 107.00001f times PSScoring.GetScale of a score, times the target's Scale. When acquiring a target, the score is LocalChar.LastUnbankedScore normally and a fixed 2 under combat training (rule set 4), and the segment length is divided by that product so 1.0 is the edge. The held-lock path compares LocalChar.targetSegment.Length directly against the same product, using LastUnbankedScore and the locked character's Scale. These sites only agree because the literal is copied exactly, odd trailing 00001 included. The same kind of cleanup is going on elsewhere: perk fallback values such as 60, 120 and 78, the boost cap of 96 and jump values are being moved to PSConstants. So I'll add LockOnDistance there and use it at all three sites instead of keeping a local field in this class. That way the value is shared across the codebase, not just within this file.

The constant must keep 107.00001f exactly, because rounding it to 107 would shift the distance <= 1 and length <= range boundaries slightly. It also has to stay a float so the arithmetic doesn't change type. Behaviour should be unchanged. A test should pin that a target at exactly the scaled range still locks and still gets its obstruction check, and that one slightly beyond does not, both with the normal score and with the fixed score of 2. I still need to search for any other copies of 107.00001 in other files.